The period-hash and time-resolution code in the ports logic carries casts that do nothing: a value that is already a byte is cast to byte again, and connector counts are wrapped in UInt16 conversions. These add noise and may trigger analyzer warnings. Please remove the needless conversions while keeping the hash and the connector counts exactly as they are.

In the hash routine, `ex` is already declared as `(byte)ExchangeRate.Value.Value`. Hashing `((byte)ex).GetHashCode()` casts it to byte a second time, so calling `ex.GetHashCode()` directly gives the same result. In the resolution switch, each `connectorCount` is computed from `MaxPeriods` arithmetic and wrapped in `(UInt16)`. The comment gives 196, 98 and 49 as the counts, so the values fit easily. Whether dropping the wrapper compiles depends on `connectorCount`'s declared type or on `MaxPeriods` being a constant. With a constant, the compiler converts an in-range constant expression implicitly. Only this file changes, so the out parameter's type and its callers stay as they are. I still need to check that every caller agrees.

I prefer removing the casts over adding more explicit typing, because the values and behaviour stay the same. A test should confirm that the hash is unchanged for a given exchange rate and period set. It should also confirm that modes 1, 2 and 0 (and the default) still return PT15M, PT30M and PT60M with the same connector counts and `deltaMinutes` as before.